Pausing a tutorial battle crashes with a null reference, and so does resuming it, because the missions button does not exist in tutorials. Pausing and unpausing should work the same in tutorial and regular battles, leaving the missions button untouched when there is none.

In BattleGUI, the pause path freezes the game, disables BattleInput and attacks, then sets m_btnMissions.Active to false. The resume path reverses this and sets it back to true. The comment already says m_btnMissions is null in tutorials and that the line "needs a non-tutorial battle", so in a tutorial the dereference throws. That probably aborts the rest of the routine before Overlay.ForceShowBasic and m_bTopGuiCanBeVisible are set, and the GUI ends up half paused.

I'll guard both dereferences with a null check. That is less intrusive than building a dummy button for tutorials or branching on a tutorial flag, and it matches the comment that is already there. Both sites need the guard, or resume still crashes after pause succeeds. Other uses of m_btnMissions elsewhere in the class may have the same problem and still need a look. A test should pause and unpause a battle with no missions button and check that no exception is thrown and that the overlay and input state are restored. It should also confirm that a regular battle still toggles the button.